The game still targets the old XNA 3.x graphics API, and the render-target helper in the Belrenex graphics code no longer compiles against the newer framework the project is moving to. The separate depth buffer type, the slot-indexed render-target calls and the texture-getter on render targets have all gone. The offscreen target should keep working as before: with or without depth, its image usable as a texture, and switching back restoring whatever was bound before (possibly the back buffer).

Right now this class creates a RenderTarget2D with a mip level count of 1. It exposes the result through render.GetTexture() and keeps a protected DepthStencilBuffer field, depth, alongside oldDepth. When the target becomes current, it saves the device's slot-0 target and its DepthStencilBuffer, then binds render and either depth or null. When it is released, it puts both back. In the newer API, depth is part of the render target itself, RenderTarget2D already is a Texture2D, and SetRenderTarget takes a single target. So every one of those calls breaks. The depth field in this class also never seems to be assigned, which means binding "depth" probably bound null anyway.

The fix is to pass the depth choice into the constructor: Depth24Stencil8 when hasDepth is true, otherwise DepthFormat.None. I will use PreserveContents because this target is re-bound around other drawing and its contents have to survive that. The Texture property can then return render directly, and the depth bookkeeping goes away. To remember the previous target I will read the first entry of GetRenderTargets(), which needs System.Linq. The shared Target class in IxviLix.Gfx gets the same conversion, and the sampler and blend state changes elsewhere follow the same migration.

The edge case I care about is the back buffer. When nothing is bound, the first binding's RenderTarget is null, so oldRender becomes null and SetRenderTarget(null) brings the back buffer back. I still need to check that FirstOrDefault on an empty array yields a default binding rather than throwing. A test should nest set and unset, then check that the outer target is restored. It should also check that a depth-enabled target actually depth-tests, and that content persists across re-binding.